Undo and redo of an edit on a form screen such as Timers do not behave. After undo or redo, a box can show stale text, and the screen's refresh can write the box's old text back into the database, which overwrites the restored value. The screen should show what the database holds, and the refresh should write nothing back.

When undo or redo runs, the main form refreshes each key on the open screen and then calls RefreshBinding. Today the editor's RefreshBinding ends the current edit on the old "Text" binding before it clears and rebinds. Under Mono, ending that edit pushes the box's old text into the database, so an undone value is overwritten at once. A cleared binding also stays hooked to the box, so a focused box is validated again while it is being disposed. The fix is to set the old binding's DataSourceUpdateMode to Never rather than end the edit. The editor that builds a brand new box does the same, and it detaches onValidating before disposing. Paste relied on that refresh-time write, so after pasting I save the active control's edits explicitly. The refresh loop also has to skip keys whose item lacks metadata, because those boxes are disabled and have nothing to reload.

The test opens the Timers screen and edits the box for key (4, 9) by writing the box's binding. It then checks after undo that both the database and the box hold the old value, and after redo that both hold the new one.